The ask side of the order-book depth parser is confusing to read. The loop over `dy.result.sell` names each entry `bid` and the built object `buy`, so sell-side code looks like it is handling bids. The names should match the ask side so that the two loops cannot be mixed up when someone edits them.

The depth builder walks `dy.result.sell` and turns each entry into a `bidsmodel` that goes into `asklist`. That list is then sorted ascending by price, with `Take(num)` keeping the cheapest offers. The behaviour is correct. The trouble is the naming: the loop variable is `bid` and the object it builds is `buy`, which are the names a reader expects in the bids loop just above. Someone reading or editing this block could easily think it handles the buy side, or copy sell-side logic into the wrong loop. I will rename the loop variable to `ask` and the constructed object to `sell`. Nothing else needs to change. The type stays `bidsmodel`, because both sides share it.

This is a pure rename, so the output stays the same. `Rate` maps to price, `Quantity` maps to amount, and the same ordering and `Take(num)` still apply. Any existing depth test should pass unchanged. A useful test would feed an unordered sell list and check that `asks` comes out ascending and trimmed to `num` entries. No other code should be affected, since both names are local to the loop.